The 2025 method-parameter set has fallen out of step with how the 2018 variant now reaches the shared calculators-and-interfaces object. The 2025 constructor still installs its P2 and P10 parameter sets through the older reference. The P2 ground-contact lookup still raises its "MethodParameters_Error_0004" missing-value warnings through that same reference. I want the 2025 variant to work like the 2018 one: its P2 and P10 sets should land on the same shared object every other caller reads, and its warnings should go to the current event sink. Without this, later lookups such as the standard hot-water demand values can't be trusted to use the 2025 rules.

Today the 2025 constructor calls the base constructor and then swaps in P2MethodParameters2025 and P10MethodParameters2025. It builds both from m_Method_Par and assigns them to m_Method_Par.theP2MethodParameters and m_Method_Par.theP10MethodParameters. The 2018 variant now does the same job through theCalculatorsAndAdditionalInterfaces. It passes that object into the P2 and P10 constructors and stores the new sets on it, where earlier it used frm_Base. So the 2025 code is the one left behind. It still goes through m_Method_Par, which probably no longer names the shared object the rest of the code uses, or no longer exists in the form the 2025 code expects.

The fix is to use theCalculatorsAndAdditionalInterfaces consistently in the 2025 constructor. It should be the argument to both parameter-set constructors and the target of both assignments. That matches the 2018 pattern exactly, and the comment stays true: later lookups through theP10MethodParameters, such as the standard hot-water demand values, see the 2025 set. I considered keeping m_Method_Par as an alias that points at the same object. That would leave two names for one thing, and the 2018 rename shows the project is moving away from that. It also risks the P2 and P10 sets being installed on a different object from the one callers read.

The second place is in the P2 2025 ground-contact lookup, where four non-fatal warnings are raised:
- missing f_B, the characteristic floor-slab dimension B, for vertical up/down flow;
- missing Rf for horizontal elements;
- missing RWD,RD edge insulation for the dirt-layer case;
- missing Rub for the two-fixed-layers case.

Each one checks the value against 0.0001 and also checks that theEvents is not null before calling TriggerWarning. These calls still read theEvents through m_Method_Par. I'll switch them to fha.theEvents. The name fha is unclear to me, so before relying on it I need to confirm that in this method's scope it refers to the same shared interfaces object the constructor populates. Otherwise warnings would go to a different sink, or to none.

The behaviour around these warnings stays as it is. They don't stop the lookup, and a missing value of 0 still falls into the lowest band. The null guard on theEvents stays in each condition, so a run without an event sink still completes silently. The thresholds, message keys and German texts are unchanged. The module state passed is still SOLRETEC18599Navigator.e_ModuleState.MethodParameters, along with the zone ID and the element's object ID and name.

Other parts of the codebase are moving the same way. The P2 calculator now uses AdjacentTo.ZoneZone, ZoneOutside and ZoneGround, and passes numeric check categories. A P4 2018 calculator takes AdditionalInterfaces. I should search the 2025 P2 and P10 parameter classes for any other remaining uses of m_Method_Par, because missing one would probably break the build or quietly read stale state. I also need to check that the P2MethodParameters2025 and P10MethodParameters2025 constructors accept theCalculatorsAndAdditionalInterfaces's type.

A test should construct the 2025 method parameters and assert three things: theCalculatorsAndAdditionalInterfaces.theP2MethodParameters is a P2MethodParameters2025, theP10MethodParameters is a P10MethodParameters2025, and a hot-water demand lookup returns the 2025 values. A second test should run the ground-contact lookup with each of the four inputs left at 0 and a recording event sink attached. It should assert one "MethodParameters_Error_0004" warning per missing value, and check that the lowest band is still returned. The same inputs with theEvents null should run without an exception.